The WeiXin video upload page accepts a submission when only one of the two files, the video or the thumbnail, is provided. It also overwrites an existing file whenever only one of the pair already exists. Both files should be required, and the upload should be refused if either file already exists.

In submit_Click, the first guard rejects the request only when both fileUploadVideo and fileUploadThumb lack a file. A request carrying just a video or just a thumbnail passes the check, and the later code probably works on the missing upload as if it were there. The duplicate check has the same shape of fault. It alerts "此文件已存在！" only when videoUploadPath and thumbUploadPath both already exist. If only one exists, the upload goes ahead and that file gets overwritten, which the comment saying duplicates are not allowed is meant to prevent. In both places the conditions are joined with AND where OR is needed.

The fix is to switch both conjunctions to OR. Either file missing then triggers "无效的文件！", and either file already on disk triggers the duplicate alert. The alert text and the early return stay the same. I should still check how fvname and ftname are built, so that a video and a thumbnail whose names collide are handled sensibly. Tests should cover four cases: only a video supplied, only a thumbnail supplied, an existing video with a new thumbnail, and the reverse. Each should be rejected, and only the case with two fresh files should succeed.